Tests that build a MainForm never dispose it, so windows and whatever the form starts are left open after each test. Each test also inherits static settings and a settings folder from earlier tests. Every test should start from a fresh install state and clean up the forms it opens.

Today the setup dialog tests create a MainForm and hand it to CametaSetup as its Owner, then drop the reference, so nothing ever disposes it. Open is static, which leaves no place to keep the form. ProgramSetup.Init only sets m_strDefaultFilePath and m_CameraSettingAll the first time it runs, because of the done guard. After that, tests share one settings folder and one settings object. StartupTests already works around this by picking a new folder itself.

In this file I make the class IDisposable. I keep the form in an owner field, which means Open can no longer be static, and Dispose disposes that form. xUnit builds a new instance for each test and disposes it afterwards, so every dialog's owner is cleaned up. Open calls ProgramSetup.Init before it builds the dialog, so with Init changed each dialog starts from a fresh folder and fresh settings.

Outside this file, Init has to reset the folder, the settings and the live and exit flags before it checks the done guard. StartupTests then no longer needs its own folder. RecordingTests should wrap its form in a using block. Its final reset of sc.bEnable becomes unneeded, since the next Init gives new settings. Init no longer assigns RegisteredCameraSetting itself, so it still needs a check that the _CAMERA_SETTING_ALL constructor supplies it, because that test reads Schedule1Tab through it.

A test should pin down two things. Settings saved by one test must not show up in another. Disposing the owner must not throw even when Open was never called, because owner would be null then and Dispose would fail. That null case still needs a look.